The admin console has no way to identify which camera model a device is. Without that, it cannot map a model name or a firmware or language file name to a model, or pick the right handling per model family. It should recognise the supported camera models by name.

The file already defines device-related enums such as ModelRecorder, but there is nothing for cameras. A new helper that maps model names to model numbers needs something to parse against. It has to search file names for the longest matching model and group models into the NETWORK_600 and LPR families. I am adding a camera enum next to the recorder one so everything stays in the same nested scope that callers already reference through SystemAdmin.

Unknown is set to -1 and SF332 to 0, with the rest numbered implicitly. ChangeModelNo returns -1 for anything unmatched, and nothing valid should collide with that. The member names must match the printed model names exactly, because the helper uses Enum.TryParse and ToString. Parsing is case-insensitive, and it rejects out-of-range numeric strings with IsDefined and excludes Unknown explicitly. The helper also picks the longest match, which probably guards against one model name containing a shorter one.

Tests should pin down:
- the number each name resolves to,
- "sf332" parsing case-insensitively,
- "5" resolving to SFV631L and "Unknown" returning -1,
- the longest match winning in a file name.